The type descriptors in the V4xx Implementation classes name the foundation TypeDescriptor through relative names such as Autosar.Foundation.Implementation or Implementation. Inside the torneTec.DomainClasses.Autosar.V4xx.Implementation namespace those names are ambiguous or bind to the wrong type. Every descriptor should resolve unambiguously to the foundation TypeDescriptor.

Inside torneTec.DomainClasses.Autosar.V4xx.Implementation, the TypeDescriptor getter for PrmCharMinTypMax builds its descriptor lazily with `new Autosar.Foundation.Implementation.TypeDescriptor(...)`. The compiler looks up that leading `Autosar` by walking outward through the enclosing namespaces. Some sibling classes write plain `Implementation.TypeDescriptor` or `Implementation.IAutosarObjectHelper`, and those almost certainly bind to the V4xx Implementation namespace first. So the same intent resolves in different places depending on how each file spells it. That becomes a real ambiguity, or silently picks the wrong type, once another `Autosar` or `Implementation` symbol is in scope.

I'll fully qualify the name as torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor in every such file, including the helper interface reference. A `using` alias is the alternative, but it would add a header edit in every file. The lazy null-check stays unsynchronized, as the comment notes. A build is the main check, plus a test that `PrmCharMinTypMax.TypeDescriptor` returns the foundation type with XsdName "PRM-CHAR-MIN-TYP-MAX".